The channel information window's menu bar offers only model information. The batch channel editor, which fills a run of channels from a start frequency and a step, cannot be opened from there. Users should be able to open it from that window's menu bar, as "Batch Channel Edit" in English or "批量信道编辑" in Chinese. It should open as a modal dialog over the window, working on the same loaded data, so that programming many channels no longer means editing each one by hand.

Today the channel information form builds a menu strip with one entry, menu_ModelType, which is wired to a click handler. Its language routine sets the window title, that menu's text and the grid column headers. It gives Chinese only when the setting is exactly "Chinese" and English otherwise. The batch edit dialog, FormMutiChsEdit, takes the owning form and the application data. Nothing in this window creates it, so users cannot reach the feature.

I'll follow the existing pattern rather than add a toolbar button or a context menu on the grid. I'll add a second ToolStripMenuItem field, create it next to menu_ModelType in InitializeComponent, and put both items in the AddRange call. I'll name it menu_MutiChsEdit and hook its Click event. The handler builds the dialog with this and appData in a using block and calls ShowDialog(this). Passing the form as owner keeps the dialog modal over it. Handing over the same appData means the dialog's writes land in the data this window shows; whether the grid refreshes probably depends on the dialog using its owner reference, and I should check that. The using block makes sure the dialog is disposed after it closes. The name follows the dialog's own unusual spelling, and tests find controls by name, so it has to stay stable.

Both branches of the language routine need the new caption. If either branch misses it, the item shows up blank in that language. Setting the caption there, not in InitializeComponent, matches how menu_ModelType gets its text.

Opening the dialog from the menu also makes its frequency stepping reachable. That stepping currently adds Offset times i to a running value, so the gap between channels keeps growing instead of staying one step. That logic lives in the dialog and needs its own fix there. The tests should click the menu by name and answer the dialog with a start frequency, a step and a direction, up and down. They should check that channel 1 stores the start values and that the sixteenth grid row shows the start plus fifteen steps, along with the chosen power, bandwidth, busy lock and decoder. They should also check the Chinese caption when the language is "Chinese".